Several test classes each carry their own copy of the code that captures console output, and some also duplicate artifact-collecting and visible-text helpers with slightly different waits. Consolidate these into shared test helpers so tests stay consistent and easier to maintain.

The loader test swaps Console.Out for a StringWriter by hand, runs Restart inside try/finally, restores the console, then checks output.ToString() for "Progress: 0%" and "Progress: 90%". The same redirect-and-restore block exists in other test classes as Printed, LookOutput and Said. CollectAnArtifact is also copied around, with waits of 0.3 seconds, 0.5 seconds, or none. I want one protected Printed(Action) on the shared base test class, plus Texts, Shown and CollectAnArtifact(float wait = 0f) there.

Here I pass Restart straight to Printed as a method group and assert on the returned string, so the double ToString call disappears. The finally block must stay in the shared helper so a throwing play still restores the console. Callers that relied on fixed waits now pass 0.3f or 0.5f, and the wait string uses the invariant culture so the decimal point is right. The loader test's assertions on scene index and managers remain the same and should pass as before.